The filter-like-items form compares mask strings through Borland.Delphi.Units.System.WStrCmp. That is a low-level runtime helper and not a clear, supported way to compare strings. Mask validation, the empty-mask check and the duplicate-mask lookup should use the ordinary string comparison that the rest of the codebase is moving to, so the code reads consistently and keeps its current behaviour.

In this form, IsMaskExists walks lvItems.Items and stops at the first Caption that equals aMask. The validity check rejects a mask when CheckMask fails, when the mask equals "", or when it already exists. CheckMask sets Result to false for an empty mask before it scans any characters. All three tests call WStrCmp and compare the result with 0. Sibling forms such as SeqDimDlg, SmartCorrInputFrm and LraChartData are being moved to CompareStr in the same sweep. A local, one-off alternative like string.Equals would leave this form as the odd one out, so I am switching these three call sites to CompareStr as well.

The key point is that only the result's relation to zero is used here, never its sign. So the swap is behaviour-neutral only if CompareStr is case-sensitive, ordinal, and treats null and "" the same way WStrCmp did. That last point matters for empty masks, and I still need to check it in CompareStr. A test should pin down three things. An empty mask is rejected. An exact duplicate caption is rejected while a case-variant is still treated as distinct. A new non-empty mask passes, provided it also satisfies CheckMask's other checks.